Annotation merge fields break when they appear inside a repeated or nested section of a document template. The other field types in such a section are resolved against the current item's data, but annotation fields still look up their image and marker values against the bare data source. The result is missing or wrong images and markers. Annotations should resolve relative to their enclosing item, just as other fields do.

Separately, list-style fields that build data paths from comma-separated item names produce malformed paths. Those values need to resolve correctly too.

The method that pushes a section prefix down into an entity walks several kinds of merge field in turn. For each kind it wraps the field in its configuration object, appends to the stored prefix, and calls Update so the prefix is written back into the field. I can see this for InsertSnippet fields via SnippetConfiguration. Fields whose names start with "Annotation:" are not part of that walk. An annotation inside a repeated block keeps whatever prefix it had, and it never learns which item it belongs to.

Even with a prefix stored, the rendering code would ignore it. The annotation builder formats every lookup, including LocalImage, RemoteImage, ImageLocation and the per-marker X, Y, ReportMarkerColour and ReportMarkerForeground, from annotationConfiguration.DataSource alone. So there are two fixes. First, add a pass over Annotation: fields in the prefixing method, in the same shape as the existing passes: build an AnnotationFieldConfiguration, set Prefix to the old prefix followed by the new one, and call Update. Second, in the annotation builder, compute every path through PrefixDataSource(annotationConfiguration.Prefix, annotationConfiguration.DataSource) rather than the raw data source. Reusing PrefixDataSource keeps annotations consistent with how other fields combine prefix and source. A separate joining rule just for annotations would be a worse choice. I will call it inline at each lookup, matching the existing style. Hoisting it into a local would also work, but I'll keep the change narrow.

The list field case looks like a separator problem. The values are built with PrefixDataSource(i, mfc.Suffix), where i is a trimmed item name. PrefixDataSource probably joins its arguments directly, expecting the prefix to carry its own trailing dot, as section prefixes seem to. So the item name runs straight into the suffix. I will pass i + "." so the path becomes item, dot, suffix. I should confirm PrefixDataSource's exact joining and empty-prefix behaviour. If it already inserts a dot, this would double it.

Edge cases: an annotation outside any repeated section has an empty or default prefix. PrefixDataSource must then return the bare data source, or top-level annotations will regress. Nested sections stack prefixes by concatenation, outer first, so the order needs to match what the other field kinds produce. The ToArray before the foreach is deliberate, because Update rewrites fields while iterating. It also matters that AnnotationFieldConfiguration round-trips every other setting through Update, such as Width, Height and DataSource. Otherwise prefixing could silently drop them.

Tests should cover these cases. An annotation inside a repeated section must request "prefix + DataSource" paths for the image keys and for each marker's X, Y and colours. The default colours "#D9534F" and "#000000" must still apply when those values are absent. An unprefixed annotation must keep requesting exactly the old paths. A list field with several comma-separated items must call the callback with item.suffix for each item. Doubly nested sections must show the composed prefix order.